The feed constant update in the Interop parameter page view model computes its value into a throwaway local and then assigns it on a wrongly indented line. This makes a trivial setter harder to read. I want the assignment written directly, with exactly the same behavior, as part of a broader tidy-up of such patterns.

Right now the handler divides `Model.FeedConstantNumerator.Value`, cast to double, by `Model.FeedConstantDivisor.Value` into a local `value`. It then copies that into `_FeedConstant` on a line with extra indentation that suggests a nesting that isn't there, and raises `OnPropertyChanged` for `FeedConstant`. The local adds nothing. It is assigned once and read once, and folding it into the field assignment is the smallest fix that also corrects the misleading indentation. The same temporary-then-assign shape appears in other view models and controls, and I'm flattening those the same way so the codebase stays consistent.

Semantics must not move. The cast still applies to the numerator before division, so this stays floating-point division. Per the comment, 5 over 2 still gives 2.5, and a zero divisor still yields infinity or NaN rather than throwing. A test should pin exactly those cases: a fractional result, and a zero divisor producing infinity or NaN with a property-change notification for `FeedConstant`.